The O365 management layer breaks in several ways. After a connection test removes a tenant from the runspace cache, the next management call throws instead of reconnecting. An expired Exchange Online session is not retried when fetching Exchange objects. The shared and resource mailbox retry fails, and its errors are lost. The ImmutableId user lookup can miss users. Values containing newlines or tabs produce invalid JSON. License options and the report-stop flag carry over from one request to the next. Each call should start clean, recover from an evicted cache or expired session, and report real errors.

Right now the per-tenant entry in the static `runSpaceCache` is removed from the cleanup path and, in a sibling class, from the connection test, which evicts it before and after the test. The code that loads the runspace pool for a tenant just indexes `runSpaceCache[tenantId]` and then indexes into the result. So a management call right after a connection test throws a NullReferenceException. My fix: when the entry is missing, call `initialize(false)` first. I also read the hashtable with `?[` so that, if initialization still fails to cache anything, the pool is null rather than the call throwing. Removals elsewhere go through `lockObject`, so the remove here goes under the same lock; concurrent readers and writers of that static Hashtable are probably why the lock exists at all.

The Exchange object fetch returns null on any error string. The report path already treats certain errors as an expired session. I want the same here: if the error mentions "PromptForCredential" or "CommandNotFoundException", set `retry`, and return null only when retrying is not allowed. Without that, one stale remote session makes every fetch fail until the cache is rebuilt some other way. The sibling classes get matching logic. Along the same lines, when the session import returns anything other than one result, I close `exchangeOnlineRunspace` so a half-built runspace probably doesn't stay around to be reused. The cached Exchange runspace lookup also gets a null-conditional read so it doesn't throw.

The shared and resource mailbox creators retry on expiry by setting a new runspace pool on the same `powerShellObj` and calling themselves again. That object has already been disposed after its first run, so the retry can't work. Its return value is also ignored, so the caller gets the original error string. I considered recreating the whole command chain. Copying `Commands` onto a fresh `PowerShell.Create()` is simpler, because the command list is still valid. The retry's result then becomes `errorString`.

The ImmutableId lookup runs `Get-MsolUser` with no paging parameter and filters in the pipeline. By default the cmdlet returns a limited number of users, so a match beyond that set is never found. Adding `-All` fixes it, at the cost of fetching more users on large tenants. That cost already exists in spirit, because the filtering happens client-side anyway.

Some state also leaks between calls. `clearTmpParams` clears only `tmpParameters`, so `licenseOptionObjects` and `licenseAccountSkuIds` from a previous user apply to the next one. It should clear all three. The single-user entry point clears `licenseOptionObjects` too. `isReportStopping` is never reset, so after one stopped report every later report run sees the stop flag. It gets reset at the start of the run. `escapeStringForJson` escapes only backslash and quote, so a description with a newline produces invalid JSON. I add `\r`, `\n` and `\t` after the backslash pass, so the new backslashes are not doubled, and fix the comment to match.

Tests should cover several cases. A management call after the tenant is evicted should re-initialize, and not throw. `clearTmpParams` should leave both license collections empty. The escaper should turn a multi-line, tab-containing string with quotes and backslashes into valid JSON. A simulated "PromptForCredential" error should trigger exactly one retry, because the retry is made with retry disabled. A mailbox retry should return the second attempt's error string.